The navigation service can push a ready-made page, but it cannot hand that page a parameter or choose whether the push is animated. Callers such as the alerts screens need to push a page with data attached. A page with a view model should be told of the data, and a page without one should show the data directly.

Today PushAsync(Page) just forwards to Navigation.PushAsync with no binding and no parameter. The other entry points, Navigate and Push, go through NavigateToAsync with remembered parameters, so they only work from a route or a view model type, never from a page instance. The interface is gaining PushAsync(page, parameter, animated), so the service must implement it. I'll first call BindViewModel(page) so the page gets its mapped view model, which reuses the existing mapping instead of building one. If the BindingContext is then an IViewModel, I pass the parameter through OnNavigating. If there is no view model, I set the parameter itself as the BindingContext. Last, I push with the animated flag.

There are edge cases. A null parameter leaves the context as BindViewModel left it in both branches. A page that already has a non-view-model context gets it overwritten when a parameter is given. Tests should cover both branches, the null-parameter case, and that the animated flag reaches Navigation.PushAsync.